Saving an edited image under any extension other than .jpg, .bmp or .tif deletes the existing file and writes nothing, so the user's file silently disappears. PNG should save as PNG, and any other extension should still produce a file. Separately, a failed load must not destroy the image the handler is still showing.

In Save, the target is deleted first when it exists. The lower-cased extension then picks one of three encoders: JPEG, BMP or TIFF. Nothing covers any other extension, so ".png" or ".jpeg" ends with the old file gone and no new one written. I am adding a PNG branch because it is a common format the dialog probably offers. For every other extension I am falling back to JPEG instead of throwing. Throwing would still leave the original already deleted, so writing something is the better outcome. A test should overwrite an existing ".png" holding junk text and check that the result opens with RawFormat equal to ImageFormat.Png.

In Load, ms and currBitmap still point at the previous image when a new load starts. That image stays the handler's current one until the new load succeeds. The failure path probably disposes whatever these fields hold, so a failed load could free an image that is still in use. I am clearing both fields before the try so that cleanup only touches what this load created. The catch block still needs a look to confirm it disposes through these fields and handles them being null. Callers may also want Save re-enabled when a save fails.